The G27 Gladiator bonus scene (Game27_Gladiator_BG) cannot be played in the test host today. When it loads, the choice board has no weapons to pick. The board and round have no animations, the screen block has no tween, and the result board with its start button is not wired to the main control. The scene also lacks an AudioManager.

I want the Gladiator bonus to load ready to play like the other bonus scenes: twelve pickable weapons, a working result board, and a start button that returns to the main game. That way a test can play it from entry to payout.

A related issue: several scenes leave blank placeholder children behind where a reference is filled in later. Those leftovers should go away.

Right now the table registers Game27_Gladiator_BG with only its GladiatorBgMainControl root on "MainControl" and no Setup hook. Whatever the scene load supplies is all there is. The main control's references to the choice board, the weapon buttons, the round stage and the result board are probably blank placeholders, or missing entirely. A pick therefore has nothing to click, and the end of the round has no board to show. HalloWin and several others already have a Setup method in BonusScenes that builds the missing parts with Root, Part, Child, AddC, Set, Still and Button. Gladiator needs the same treatment, and registering it should also list "AudioManager".

For the board I take m_ObjMainChoice, give it an Animation, and build twelve children named "Choice1" to "Choice12", each with a BoxCollider so the camera can hit it. Each child gets a GladiatorBgChoiceBtn with these fields:
- m_iChoiceNum set to its zero-based index
- m_BtnSprite holding its own UISprite
- m_ScoreLabel holding a UILabel on a "Score" child
- m_KindObjs holding three marks: "Beast", "Win" and "Next"

The buttons have to go into a properly typed array, so I create it with Array.CreateInstance from SceneTable.FindType rather than using an object array. The same array goes both to the core's m_ChoiceBtnAry and to m_MainChoice's m_ChoiceBtns. m_ObjChoiceAry gets the GameObjects. The round's m_MainRound needs an Animation. m_ObjChoiceScreenBlock gets a TweenAlpha via Still, so it sits idle until the script plays it.

The result board hangs under m_ObjBonusTable as "ResultBoard" and carries a GladiatorBgResultBoard with a WindowEffect plus TotalWin and WinRule labels. A "Start" button sends OnMsgStartClick to the core. The board then becomes both m_ResultBoard and m_ObjEndMessageTable.

This is where the placeholder problem bites. If I only Set the field, the blank child the loader created under the owner stays in the hierarchy. It may be found by FindObjectOfType, or get in the way of taps. So I want a small Swap helper. It reads the old value, takes its GameObject whether the value is a Component or a GameObject, and destroys it only if it is named exactly as the field and parented directly to the owner. Then it sets the new value. The name and parent checks keep it from destroying a real object that the field happened to point at.

Swap also fits the existing spots that replace a placeholder rather than fill an empty slot. I'll use it for _ItemSet and _Life in the first scene, and for _ItemSet and _ItemSet2 in the wheel-and-pick scene. For _Life, which is set to null, this simply removes the placeholder. I'd still check how the loader names placeholders, to be sure the name-equals-field rule holds for all four.

The Gladiator animation script will need to call back into the main control when its strikes end: DoNext, and OutSideShowScore after a strike. I expect that to live in the animation class, not here. The test should enter bonus 27, pick weapons until the round ends, and read the result board's TotalWin against the core's win. It should then tap Start and check that the main game returns ready to spin with the balance the server reports. It should also assert that no "m_ResultBoard"-named placeholder child remains under the main control.